In the customer-creation endpoint, the local variable that holds every row of `BA_SysEnType` is called `customerDataList`. That name misleads readers. The list holds the system enum/type table (customer types, areas, dealer types, levels, business types, department and position types, power names), not customer data. Anyone reading the lookups that build the approval form fields assumes they are searching customers, which makes the code harder to review and maintain. The variable should have a name that says it holds enum types. Behaviour must not change at all.

The method starts by loading `db.Queryable<BA_SysEnType>().ToList()` into a local called `customerDataList`. Everything later in the method uses that list as a dictionary of enum types. The channel customer type id comes from the row named "渠道" with `Describe` "客户类型". Inside the approval branch, `companyTypeName`, `areaRegName`, `dealerTypeName`, `levelName` and `businessTypeName` are resolved by matching `param` ids against it. `cusPowerList` filters it by `idPowerList`. In the contacts loop, `deptTypeName` and `posTypeName` are looked up per contact. No use treats these rows as customers. Customers are queried separately, through `db.Queryable<CUS_Customer>()` for `model` and for `distributorName`.

The problem is only the name. `customerDataList` sits next to real customer queries, so it suggests the wrong table. A reader could easily think `companyTypeName` comes from a customer record, or mix this list up with the `CUS_Customer` lookups a few lines away. I want a short name that reflects `BA_SysEnType`, and I'm choosing `enTypes`.

I considered a larger cleanup. Building a dictionary keyed by `Id` would avoid the repeated `FirstOrDefault` scans, or I could split the list by `Describe` category. Both would change how lookups behave. A dictionary would break on duplicate ids and would change which row wins. Splitting by category would assume each `param` id belongs to a known category. That would be a behavioural change hidden inside a readability fix. I'm keeping this to a pure rename so it is easy to review and carries no risk.

For the rename to be complete, every reference in the method has to change together, or the build breaks:
- the declaration
- the `custtypeid` lookup
- the five name lookups in the approval block
- the `cusPowerList` filter
- the two lookups inside the `contactsList` loop

I need to check that no other variable in the method's scope is already called `enTypes`, since a clash would fail to compile. I also want to grep the rest of the file for other methods that reuse `customerDataList` for the same table. Those are separate locals, so leaving them is harmless, but renaming them too would keep things consistent. The `LogHelper.WriteLog` calls, the query itself and all the `?.Name ?? ""` fallbacks stay exactly as they are.

Behaviour is identical by construction. The same list is queried the same way, and unmatched ids still give an empty string, or 0 for `custtypeid`. There is no new edge case.

The compiler is the main check that nothing was missed. A regression test for this endpoint would be worthwhile anyway. It would call the endpoint with known `companyTypeId`, `area`, `dealerTypeId`, `levelId`, `businessTypeId`, a comma-separated `cP_ChannelId`, and contacts with dept/position type ids. It would then assert that the approval dictionaries carry the expected type names, joined with "、" for the power list, and empty strings for unknown ids. That pins down output the rename must not alter.